The 52-week retail sales report overstates on-hand figures for departments that hold more than one stock row. A stock count on a single item is added again for every item in the same department, so begin-of-week and end-of-week quantities grow with the department's item count. Each count should count only once, under its own item, so department totals are correct.

In the report's week loop, each invStoreQty builds two predicates, searchInvQtyAudits and a matching one for last year. Today they test only that the audit's ModifyDate falls in the matched week and in the current or previous year. They never check which stock row the audit belongs to. So every invStoreQty in a department picks up all of that week's audits, and the department's BeginOH and QtyEOW get the same audit totals once per stock row. The existing comment even describes this behaviour. The fix is to also require pAudit.InvQtyId == invStoreQty.Id in both predicates, and to rewrite the comment to match. I'd rather tighten the predicates than dedupe totals at the department level, because the per-row loop is already the unit that sums into the department. Keying each audit to its own row keeps that sum right without extra bookkeeping.

The test should cover the case that exposes the bug. I add a second Inventory in the same department with its own InvStoreQuantity of 4. Then I create an InvQtyAudit on the first item's quantity row that counts from 8 to 10 today. The report should return exactly one department row with a nonzero BeginOH, reading "8 10". Before the fix, the second row would have added the audit again and inflated the figures.